The output setting panel does not act on the connected device. It reads a shared list instead of the device's outputs, and popping it out from its tile opens nothing. Choosing a source never reaches the device, and one output can pick a source another output already uses. Selections should reach the device, and taken sources should be unavailable elsewhere.

Right now CreateData points OutPutSettingList at info.inSrcNumList, the shared list itself, so changes show up on both sides. It picks analog rows by a name containing "analog". It clears only AnalogList, so running it again duplicates the AES and Dante rows. The AES path also looks up channel addresses through info.currModel. The views build a CDeviceEffectParam board and never set a view model. The four-argument constructor ignores closeAction and maxAction. The pop-out lookup swaps "ProcessViewModel" for "View" and matches case exactly, so the tile's name never finds OutPutSettingView.

I'll build the rows from CurMess instead. Modes come from XLR_Out_Sel_List. Outputs come from Final_Output_Sel, grouped by key into AES and Dante, with everything else treated as analog. A null CurMess gives empty lists. All three lists get cleared, and the constructor calls CreateData. Sending needs two new function indexes, one for the source block and one for the mode block. The pop-out lookup should ignore case. The test needs three inputs and two outputs, with Out1 holding source 1. Selecting source 2 on Out2 should send the source byte followed by three zeros. Out2's entry for source 1 should then be disabled while its entry for source 2 stays enabled, and Out1 should keep its own source 1 enabled.